When the name of a day definition whose day offsets are 0 (for example the working day P8) is edited in the day types dialog and saved, its offset values must stay 0. Nothing currently pins this down, so a regression could silently alter shift day boundaries.

The master-data tests already cover adding, editing and deleting day definitions such as "Night shift", but they only check names and existence. The stored fields EndUnlimitedDayOffset and BeginUnlimitedDayOffset on DayDefinitions are never looked at after an edit. A zero offset is the edge case that matters most here. A form that treats 0 as "empty" or as a default, or that rebinds controls from scratch, could write something else back without anyone noticing. I don't claim the editor has this bug today; the test is there to catch it if it appears.

I'm adding a focused test instead of extending the existing edit test, so a failure points straight at the offsets. It opens ToolsDefDayTypes/DayDefs and selects the row by the name looked up for code P8, so it doesn't hard-code the current name. It opens dialog 1, changes only name_TextBox, and confirms with button1. Then it reads both offsets concatenated in one scalar query and expects exactly "0 0".